On a first start the leaderboard handler takes its region before the player has picked one on the region globe, so leaderboards end up with no region or the wrong one. The start-up test hides this because it presets the saved region. The leaderboard should use the region the player actually chooses on a first start, and the test should walk through that real choice.

Today the Boot scene builds `LeaderBoardHandler`, with `DontDestroyOnLoad`, next to the other persistent managers. According to the scene order in the header comment, sign-in happens in SignInScene and the region is only chosen later, on the IntroSplash globe of RegionSelection. The handler reads the region once, when the player is signed in. So on a first start it reads the region too early. I could make the handler watch for region changes, but that means changing the handler itself. It is simpler to create it in DownloadScene, which comes after IntroSplash. It keeps `DontDestroyOnLoad` so it still carries into MainMenu. The header comment should list it under DownloadScene.

Some things still need a look. First, whether returning players, who already have a saved region, still go through DownloadScene; otherwise they would get no handler at all. Second, whether DownloadScene can load more than once in a session, for example after ConnectionTestScene, because that would build a second persistent handler. The start-up test should stop setting `SelectedRegion` in PlayerPrefs. Instead it should wait for IntroSplash, touch a region on the globe (Europe), confirm the dialog and then reach MainMenu. That pins down a real first start where the region comes from the player's choice.